The task-component scripts under the TLQ adventure clubs, and other files across the project, carry using directives that nothing in them needs. These add noise, IDE warnings and false dependencies between modules. They should go, so each file imports only the namespaces it actually uses.

This task view script in PearlsPeril.AdventureClubs.Scripts.TLQ.Components.Tasks imports Shared.Localization, Alsanor.Unity and PearlsPeril.Economy. As far as I can tell, no type in the body resolves through any of them. Localization already comes in through PearlsPeril.Localization, and nothing here touches economy types. The stray imports make it look as if the task components depend on the economy and Alsanor.Unity assemblies. That gets in the way of untangling module boundaries. I'm doing a single pass over many files rather than suppressing the warnings, because the fix is purely mechanical.

The risk is an extension method or attribute that resolves only through one of these namespaces, since the IDE can misreport those as unused. So each removal needs a full compile to confirm it. Some sibling files need the opposite fix: they lack using PearlsPeril.Shared, and adding it makes their references explicit. The test is a clean build with no new errors and no change in behaviour.